The player persistence store cannot work with table names that point at a specific database, such as a name in the form database.table. Every query and every schema statement wraps the configured table name in backticks, so MySQL reads a dotted name as one odd identifier instead of a database plus a table. The server then creates or queries the wrong table. Configured table names should be used exactly as given in all reads, writes, deletes, schema creation and the schema version check, so operators can place the store in whatever database they choose. Column handling should not change.

Right now every SQL string in the store puts backticks around the table identifier it builds from `_tables`. This covers the premium entitlement REPLACE, the hero UPDATE/SELECT/INSERT/DELETE statements, the suspicious-events insert, the per-table cleanup loop in delete_hero, and the `{_tables.BaseName}_schema` version table. It also covers the CREATE TABLE statements in `SchemaStatements` and `CreateTableSql`, plus the generic helpers that build SELECT * , INSERT/REPLACE and DELETE text from a `tableName` argument. The quoting treats whatever string is configured as a single identifier.

That is the problem. If the configured name is qualified, for example a database name, a dot, then the table, the backticks make MySQL look for one table whose name contains a dot in the connection's default database. This is probably also why the schema table is built by appending `_schema` to `BaseName`. With a qualified base name, the suffix should land on the table part and still resolve correctly once it is unquoted. The fix is to stop adding the quotes and drop the configured string into the SQL exactly as given. That lets the caller decide whether to qualify or quote.

I considered splitting the name on the dot and quoting each part. That would put parsing rules into the store, and it would break if a caller already supplied quoted parts. Passing the string through keeps one rule everywhere: the configuration owns the exact identifier text. I want the change applied the same way to every statement. A half-converted file would mean some operations hit the qualified table and others hit a differently named one, and the store would drift without any error.

Column names are a separate concern. `CreateTableSql` still quotes each `field.Name`, the insert helper still quotes each column it lists, and the delete helper still quotes the key columns in its WHERE clause. Those come from reflected field names, some of which may clash with reserved words, so I am keeping their backticks as they are. Only table identifiers change.

There is an edge case. A table name that is a reserved word, or that contains characters like a hyphen, used to be tolerated because of the quoting and will now fail. Anyone relying on that has to quote the name in configuration themselves. I should check how `_tables` builds its names from `BaseName` to confirm the defaults are plain identifiers. Probably they are, but I should verify before assuming existing deployments are unaffected. The schema version check compares the stored version against `SchemaVersion` and throws if the stored one is newer. Once the schema table resolves to the intended location, that check will read the correct row.

For tests, I want the generated SQL for a plain default name to still execute against MySQL: creating all tables, inserting and loading a hero, and deleting a hero with its dependent rows. I also want a configuration with a database-qualified base name to create tables in the named database rather than one with a dotted name, and to round-trip the same operations there, including the schema version row and premium entitlements. A string-level check would also help. It should confirm that no statement wraps the table name in backticks, while the column names in CREATE TABLE and INSERT keep theirs.